Logging in a second time from the main window's "Đăng nhập" menu leaves the application in a bad state. Either the window stops taking input or the catalogue menu is not rebuilt properly. A user should be able to log in again and have the main window keep working, with the catalogue menu showing its expected entries.

The existing start-up test already covers the first login. It checks that the main form becomes the MDI parent of the opened child, that the child is visible, and that no "Không đăng nhập thành công" message was logged. Re-login through mnuDangNhap is not exercised at all. The likely problem is that the login handler disables the main window while the dialog is up and does not always re-enable it afterwards, or that it rebuilds mnuBangDanhMuc without clearing it first, which would leave duplicate entries. I still need to read the handler to confirm which one it is.

I'll extend this test rather than write a new one, because the timer-driven dialog automation is already in place: reset bLogin, give dtHetGio a fresh 60-second deadline, and restart tmr around frm.mnuDangNhap.PerformClick(). The test should then assert four things. The dialog appeared again. Start.clsUs.iUsers is still 1, so the same user is not counted twice. XEnabled(frm) is true. mnuBangDanhMuc has exactly 2 drop-down items, which catches both a missing rebuild and a duplicated one.